In Shapes level 6, the moving heart and star can stall. When one runs into something, it stops against it and stays put when it should turn back and keep going. Moving shapes should never stand still, and the test suite should guard against regressions here.

Moving stars and hearts collide through compound box colliders while their mesh collider acts as a trigger. Those boxes reach the full unit extent, so the solid boxes can meet an obstacle before the trigger does. The trigger is presumably what reverses direction, so the shape wedges in place instead of bouncing back. I'm shrinking the star and heart boxes to sit inside the mesh box, so the trigger fires first. The trigger-based design stays as it is. Separately, the conveyor belt moves onto the play field, which means the belt test now drags a shape onto it rather than teleporting one there.

The test should pin down the behaviour, not the geometry. It enters Shapes level 6, takes the shapes with moving set, and steps 180 single frames. For each shape it counts consecutive frames where the position doesn't change and fails if any count reaches 10, naming the shape. A short pause at a reversal stays tolerated, but a real stall does not.